The test suite cannot yet drive a sensor's pages the way a user does. Nothing lets a test add a simulated sensor of a given family (PyroBus, PyroMini, PyroMiniBus, FibreMini, ExTemp, CI5344) to the main window, wait until it is ready, and open its emissivity, range, output, password or logging pages. So what those pages write to the sensor goes untested. Tests also need to type into page fields and to read 32-bit and floating-point values from the simulated sensor's memory. The goal is to catch regressions in register addresses and encodings for every family.

The simulated sensor helper exposes memory only one 16-bit register at a time. `Word` combines two bytes high-first at an index that depends on whether the sensor is byte-addressed. Some settings span two registers, and tests need to check them. So I want `Long`, which puts the low word first and takes the next register at `address + 2` when `_bytes` is set and `address + 1` otherwise. I also want `Float`, which reinterprets those 32 bits through `BitConverter` instead of converting the number. Getting the register step wrong for byte-addressed families is the obvious trap, so the step has to follow `_bytes` exactly as `Word` does.

Three new test classes (output, settings and general pages) each need the same setup. They create a `SimulatedSensor`, add it to a `SplashScreen`, find the first entry in `sensor_panels` and the panel's `_device`, then wait for data. Copying that setup into every test would spread the family-specific quirks around, so I am putting it in one disposable fixture. Most families go through `Ui.AddSensor` with a model name from a small lookup, using "1" as the address argument. ExTemp instead goes through `AddSensor` with `OEM_Info.OEM.ExTemp` and no model or address, and its simulated sensor is built with 125 rather than 1. CI5344 is not offered by the sensor list under this OEM. For that family I build what the program would: a `Modbus` on the port at 19200 8N1, an `InterfaceRequestList`, a `ConnectedPort`, and a `ConnectedDevice` wrapping `PelbemexCI5344_Digi`. Then I call `AddSensorPanel` on the splash screen through `Ui.Call`, so the panel is joined the same way as for the other families.

The rig must not hand back a device whose values are still empty. Page tests compare against values that are read back, so the constructor asserts that `Device.Get("Gain")` becomes non-null. I take that as a sign that the first readings and calibration have arrived. Its `Run` runs the UI message loop via `Ui.Run` against the splash screen, with a timeout that defaults to ten seconds, so tests can wait on conditions about the sensor's memory. `Open<T>` invokes the panel's `ChangePage` as a page button would, then finds the page control of the requested type. Disposal closes the splash screen before the sensor, so the program stops polling before its port goes away.

Typing needs its own helper, `Ui.Type`, next to `Ui.Text`. It finds the named control recursively and sets its text, the same lookup that `Text` uses. Driving real keystrokes would add nothing here, because the pages read `Text` when their buttons are clicked.

The new test classes pin the behaviour down. Emissivity, reflected temperature and compensation must land in each family's registers, with compensation as a flag bit for some families and as a whole register for the register-mapped ones. Temperature ranges must be written and shown back after the next poll. ExTemp and CI5344 output codes and calibration must be written, and bad calibration readings must be refused with a message. Password and lock behaviour is covered for PyroBus. These tests only work if the rig reaches a ready panel for every family, CI5344 included.